The test helpers find the open message box with the same query, pasted into three places: the test that waits for the encoder warning, the NoMessageBox helper, and the answer-message-box loop in Bench. Any change to how a box is recognised has to be made three times and can drift. I want one shared way to find it.

Today each place runs its own copy of the query. It takes Application.OpenForms and picks the last form whose type name contains "MessageBox". NoMessageBox and the answer loop run it through Ui, and the PmsmType test runs it inside a WaitFor predicate. The logic is identical, but it is written out each time. If one copy changes, for example to match the type name differently, the others fall behind.

I will move the query into a public static method on Bench, documented as running on the UI thread, and have all three callers use it. Each call keeps its current wrapping: inside Ui for the two helpers, and directly in the WaitFor predicate for the test. So nothing changes about threads, only where the query lives. Whether the bare call in WaitFor belongs on the UI thread probably deserves a separate look. The behaviour should not change. The existing tests should keep passing, and they still confirm that the box is found, that it is owned by the form's thread, and that its text holds the encoder warning.